The offline address book's slow synchronization no longer builds, because its call to the synchronize context does not fit what `Synchronize` now expects. The slow full resync of contacts, run when the content version changes, has to work again so address-book entries stay current.

When the stored `ContentVersionId` is missing or differs from the reader's current version, the code sets `ItemCountEstimate` from `reader.TotalRecords`. It then passes `Synchronize` the non-null contacts from `ReadAllRecords`, a key selector typed as `Func<IContact, object>` that returns `ComponentUid`, an always-true change test, an always-false predicate and `ContactsToItems`. `Synchronize` now appears to take a key selector returning `RenriVel.Storage.Data.UniqueId`, plus one more per-contact delegate ahead of the change test. So the `object`-typed selector and the argument count no longer match.

I keep the rest of the call as it is and make two changes. The key selector becomes typed to `UniqueId`, which assumes `ComponentUid` converts to that type; I still need to check this. I pass `c => null` for the new slot, since the offline address book probably has no value to give there. I should still look up what that parameter means so that null is valid for it. A test should run a version change and check that the contacts are keyed by `ComponentUid` and that `ContentVersionId` is updated afterwards.